In the place-order page, the string read back for the stored key "last_placed_order_object" sits in a variable called `last_locker`, which suggests a locker rather than the serialized last placed order. Rename it so the name says what it holds, in line with the variable-naming cleanup across the other pages.

After `DownloadBaseList()` finishes, the page reads the "last_placed_order_object" key through `Libs.GetKeyProperty` into `last_locker`. If that string is not null or empty, it deserializes it into a `LastPlacedOrder`, puts `ship_name_long` into `lb_last_order`, and shows `frame_last_order`. The value is the JSON of the last placed order, so the name misleads anyone reading the page. The same pass through the other pages replaces terse or misleading locals such as `p`, `rj`, `d`, `tmp` and `domain` with names that describe their contents.

I'll call it `lastorder_json`, which fits the existing `lastorder_obj` beside it and separates the raw string from the deserialized object. The rename is local to this method, so only the three places that use it change. Behaviour, including the empty-string guard, stays the same and needs no new test. A successful build is the main check.